Two things about published process maps in the EPiServer plugin need to hold, and the tests do not check either of them today.

First, when an editor saves a map again under the same name, the published image and its clickable link areas must be redrawn. The next request should get the new links, not a stale cached drawing. After that one redraw, later requests should be served from the cache again.

Second, the map's alt text must appear on the rendered image's `alt` attribute. It must be HTML-escaped correctly, so that quotes and ampersands cannot break the markup. Both matter because visitors otherwise see outdated links or missing and broken accessibility text.

The `StoreAndDraw` scenario saves one map and loads it back, including a path that tries to climb out to `../web.config`. It then asks `GetProcessMapImageData` twice for the published name. The first call returns image data and the second returns none, because the drawing is already cached. The test then compares the HTML from both calls. Nothing checks what happens when the same name is saved a second time. A cache keyed only on the name could therefore keep serving the old picture and the old `<map>` areas indefinitely, and the suite would still pass. The `RenderProperty` scenario checks the `usemap` attribute but never the `alt` text, even though a diagram carries that text as its `ToolTip`.

For the cache, I extend `StoreAndDraw`. After the existing draws, I save a new map under the same name with the first link changed to `http://127.0.0.1:1/b`. I then request the published image twice more. The first new request must return data, which shows the save invalidated the cached drawing. The second must return null data again, which shows the cache fills back up rather than being switched off. The HTML from that second request must contain the `/b` link, so the cached markup really is the new one. I prefer checking the link in the HTML over comparing image bytes, because it says directly what a visitor would notice. Whether the production side invalidates on save, or compares file timestamps, still needs a look.

One ordering detail matters here. The result array currently calls `factory.LoadProcessMap(name) == xml` inline, after all the other work. Once I re-save under the same name, that comparison would read the new XML and fail for the wrong reason. I therefore capture it into a local `loaded` straight after the first save and put that local into the array. The new values go at indices 9, 10 and 11, so the existing index-based assertions are unaffected.

For the alt text, `Map` gets an optional `altText` parameter that sets the diagram's `ToolTip`. It defaults to null, so every other caller, including the one in the other test file, keeps building the same diagram. `RenderProperty` passes `Order "fast" & safe`. The value is chosen to contain both a double quote and an ampersand, the two characters that break an attribute if they are not escaped. The assertion expects `alt="Order &quot;fast&quot; &amp; safe"` immediately before `usemap`. That pins down the encoding, and also where the attribute sits in the generated `img` tag. It is stricter than a loose "contains alt" check, but it catches double-encoding as well as missing encoding.

There are edge cases worth keeping in mind. A null tooltip should probably still yield some valid `alt` output rather than an exception, since maps from older saves have none. The re-save also keeps the same relative link, `/default.aspx?id=4`, so only the external link differs and the HTML check stays focused on it.

Whatever makes these pass belongs in the plugin's data factory and image rendering. Those parts still need a look. The tests themselves only describe the wanted behaviour: a redraw after saving, caching after that, and an alt attribute that is present and correctly escaped.